When the game mode changes, listeners get the enter-game-mode event first and the leave-game-mode event afterwards. That is the reverse of what anyone subscribing expects: code that tears down the old mode on leave ends up running after the new mode has set itself up. Separately, finishing a scene load throws when the HUD canvas or the HUD text canvas has not been created. The scene-loaded event then never goes out. A mode change should announce leave before enter, and a scene load should always finish cleanly.

In the mode manager, the branch that runs at the start of a change sends EnterGameMode. That is the NewMode branch, which also calls BeforeStartLoading when NewMode is null. The later branch, which deals with oldMode, sends LeaveGameMode. So the two event types are wired to the wrong points in the sequence, and a subscriber sees "enter" then "leave". The simplest fix is to swap which event each point sends and keep the payloads as they are, rather than reorder the transition logic itself. That keeps the change small and leaves the loading sequence untouched, though the mode name passed with each event is worth a further look.

OnSceneLoadFinish calls Resume on HUDCanvas.Instance and CSGUIHUDTextCanvas.Instance with no checks. In a scene, or a test, where neither canvas exists, that throws before the method completes, so the scene-loaded notification is lost. I'll guard each Resume with a null check independently, so that one canvas missing doesn't skip the other. I'll also keep the camera reactivation above it as it is.

The test should build a GameModeManager with two GameMode components, "town" and "arena", and switch to "town" first. That way the next change has a real previous mode. Then it subscribes to LeaveGameMode, EnterGameMode and OnSceneLoadFinish, changes to "arena" and calls OnSceneLoadFinish without any HUD canvases made. It should assert the exact order leave, enter, loaded. Listeners must be removed in a finally block so they don't leak into other tests that share MsgDispatcher, and the test needs the GameCore namespace imported.